The bonus interest slab lookup gets the dates exactly as the caller passed them, even though normalized copies are prepared just above it. The lookup should use the normalized dates. Also, the insufficient-interest report table fails or loses data because account prefixes aren't always numeric.

Right now the method normalizes its inputs into fromDate and toDate through Utility.CleanDate, then ignores them. It hands the raw fromDt and toDt to IntSlab.getIntSlabItemWiseSlabList, and a comment even says the cleaned copies go unused. If callers pass dates in a format the slab query doesn't expect, the lookup can pick the wrong slabs or none. The Compute sum over '#IMDPBONUS' rows then comes out wrong and the bonus decision is off. Passing the cleaned values fixes this and drops the misleading comment. I should probably check that getIntSlabItemWiseSlabList expects the format CleanDate produces.

Separately, the insufficient-interest DataTable declares AcPfix as int. Account prefixes are probably alphanumeric codes, so any row with a non-numeric prefix throws when added. Making the column a string fixes that. Anything that reads AcPfix as an int from this table needs a look. Tests should cover bonus detection with date inputs that differ only in formatting, and a row with a letter prefix.